The pre-generated Entity Framework mapping view for comments still projects the entity class column under a name that uses the old `cmw` namespace. Every other column now uses `dalnono`. Because of this, the view no longer lines up with the renamed model. The view should use the `dalnono` name consistently so the mapping validates and comment queries work.

The generated view string in the Edm_EntityMappingGeneratedViews namespace builds the Entity SQL for the comment type. In the inner SELECT it aliases `CAST(NULL AS [Edm.String])` as `[dalnono_comment_Comment.cmw.entity.class]`. All the neighbouring columns use the `dalnono.` prefix, such as `dalnono.rating` and `dalnono.comment.value`. The outer projection lists columns like `T1.[dalnono_comment_Comment.dalnono.comment.parent]`, so it probably also expects `dalnono.entity.class`. The leftover `cmw` alias would then fail to resolve. It looks like a namespace rename missed this one fragment, probably because the name is split across two concatenated string pieces.

The smallest fix is to edit the two adjacent string literals so the alias reads `dalnono_comment_Comment.dalnono.entity.class`, and keep the line breaks and spacing as they are. Regenerating the views could be cleaner, but it touches much more. I still need to check whether the view file carries a hash that EF checks against the mapping. If it does, the hash may also need refreshing. A test should load the context and run a comment query to confirm the views validate.